CreatureAgent no longer builds. It passes named arguments to the CPG genome factory, the CPG resize helper and the limb group detector, and those names no longer match the reworked signatures. Agent construction, including the CPG reconcile path for a muscle count mismatch, needs to compile and behave as before. Code that assembles brain inputs also needs a public way to ask the agent how many environmental and affective sensor inputs come before the per-muscle CPG phase channels.

Today CreatureAgent creates a default CPG genome with frequency: 1.5 and maxPhaseByMuscle: maxPhase when the genome has none. When genome.CPG.MuscleCount differs from muscles.Count, it logs a [CPG RECONCILE] line and resizes with maxPhaseByMuscle. When the template has no cached limb detector, it builds a LimbGroupDetector with subgroups: config.AxialLimbSubgroups. Those named arguments probably went stale when the CPG genome was reworked around a base frequency and a phase gradient, and when the detector's axial subgroup parameter was renamed. So the calls need baseFrequency, phaseGradient and axialSubgroups.

I keep named arguments and don't switch to positional ones. Named arguments keep the intent readable and fail loudly at compile time if the parameters are renamed. The values stay the same: 1.5 and maxPhase. I still need to check that phaseGradient has the same meaning that maxPhaseByMuscle had. If it is a per-muscle step and not a total spread, maxPhase would need rescaling. The log message and the order of the reconcile branches stay as they are.

The brain's input vector is the sensor block followed by 2 CPG phase channels per muscle. Callers should not hard-code the size of that sensor block. I'll add a public constant on CreatureAgent that aliases SensoryArray.SensorCount, so the two values cannot drift apart. A test should build an ecosystem from CreatureTemplate.CreateSnake and check that the agent's CPG muscle count equals its muscle count. It should also check that sensor arrays sized by the constant are accepted by LayeredBrain.Process.